The simple serial link misbehaves under load. Its 50 ms timer can start a new tick while the previous one is still running, so two ticks process the same receive buffer at once. A run of bytes with no line end also corrupts the next message. Received lines should be processed one at a time and stay intact.

Right now the SimpleSerialComObject constructor points the System.Threading.Timer straight at timerMessageProcessorCallback with a 50 ms period. That kind of timer fires on pool threads whether or not the last tick has finished, so a slow tick overlaps with the next one and both work on ReceiveRawData and ReceiveRawDataSize. I'll point the timer at a small private wrapper instead. The wrapper uses Interlocked.Exchange on an int busy flag, returns at once if a tick is already running, and clears the flag afterwards. The Gcode object puts its guard inside its own callback. Here I prefer the wrapper because it leaves the public timerMessageProcessorCallback unchanged, and the guard then covers every early return in it. The Secs object gets the same kind of guard.

The second problem is in the receive loop. It appears to exit when it has collected 255 bytes without finding a line end, and it leaves ReceiveRawDataSize where it is. The next line is then appended to that junk. I'll reset ReceiveRawDataSize to 0 after the loop so the overlong data is dropped and the next line starts clean. I still need to check that nothing after the loop relies on the old size. Tests should pin down two things: a tick longer than 50 ms never overlaps with another, and 255 bytes without a line end followed by a proper line deliver only that line.